The splice kit applicability check in IsSpliceKitApplicable gives wrong results. It decides whether a connection uses a single cable by looking at every design segment in the whole project. It should consider only the segments of the connection being evaluated, so cables elsewhere in the project no longer affect the answer.

Right now IsSpliceKitApplicable takes the cable from the first entry in cxnOutput.SegmentOutputDesigns. It then asks whether any design segment in cxnOutput.Connection.Circuit.Project.DesignSegments has a SelectedCable different from that cable. The existing comment even says so. A connection that is uniform on its own is treated as mixed as soon as any other connection in the project uses a different cable. It then skips the IsSpliceKitApplicableWithoutLoops branch on its nodes. The comparison should range over the same collection the reference cable came from.

So I compare each value in cxnOutput.SegmentOutputDesigns by Calculations.Cable against firstDesignSegmentCable. I don't switch to the project segments' SelectedCable, because the calculated cable for this output is what the first value already reflects. First still throws on an empty collection, and the comment keeps saying so. Comparison stays by reference with !=, as before. A test should build a project where the connection has one uniform cable and another connection uses a different cable, and assert that the node-type rule decides the result.